The movement simulator's test player does not follow the local player's body at a steady rate, and car updates may not come at the rate used on foot. Both should go out about ten times a second. The simulated player should track the hip position plus its fixed offset, so tests and simulated peers see steady, sensible movement.

SimulateMovementController declares MSG_PER_SECOND as a readonly int that is never given a value, so it is zero. Whatever it gates, probably the simulator's copy of the local body, does not run at any useful rate. Giving it 10 matches the on-foot send rate. In the player's update, the in-vehicle branch sends the passenger update, handles shooting and returns early. It probably never resets the send counter there the way the on-foot path does, which would let car updates go out at the wrong rate. Calling ResetCounter before that return should make in-car sending follow the same ten-per-second rhythm.

The tests should pin down the behaviour rather than the constants. After one second with the controller on the local player, SimulateMovementController.LocalPlayer.PlayerPosition should be within 0.5 of m_hip's position plus (5, 0, 5). After one second of driving, the count of sent CarUpdate messages should fall between 9 and 11, leaving room for frame timing at the edges. The existing checks on the last CarUpdate payload should still pass.